In the paint path of the touch controls, the local holding the 96 DPI native screen resolution is called `rez`, and only a trailing comment explains it. The code should say what the value means by itself, so readers need not rely on that comment. Rendering must not change.

When a bitmap is present, the paint code forces it to 96 DPI before drawing. DrawImageUnscaled sizes by DPI, so this makes the bitmap draw pixel for pixel. The value lives in a float local named `rez`, and the only thing that says it is the native screen DPI is a trailing NATIVE_SCREEN_DPI comment. The check compares HorizontalResolution and VerticalResolution against it and calls SetResolution only when either one differs. That mutates the shared bitmap once, and after that the check skips the call. I'll rename the local to nativeScreenDpi and drop the now-redundant comment. I'm keeping it a local instead of adding a class constant. The value is used only in this one block, and a local keeps the change small.

This is a pure rename. The 96 value, the inequality conditions, the SetResolution arguments, and the one-time mutation comment all stay as they are. Nothing outside the block refers to `rez`, so nothing else has to change. It matches the other readability cleanups nearby, such as replacing -1 with Timeout.Infinite and renaming eButType. A test would only need to confirm that a bitmap at a non-96 resolution ends up at 96 by 96 after painting, and that one already at 96 is left alone.